Two button-sound methods in the controller convert the PlayTapSound boolean into an int and then compare it to zero before returning early. This is awkward to read. The check should test the flag directly, with identical behaviour: no tap sound is played when it is off.

In both methods, the code first sets the audio source's clip to Button and turns looping off. It then sets an int playSound to 1 or 0 from PlayTapSound and returns if playSound equals 0. The temporary variable does nothing except round-trip a boolean through an integer. I can replace it with an early return on !PlayTapSound. Both methods contain the same block, so I change both to keep them in step.

The order stays the same. The clip and loop are still assigned before the guard, so a caller that turns tap sounds off still gets the clip set, just as before. The later branches on buttontype (close_button, Blue_Circle, Orange_Circle, Red_Circle) stay as they are. I leave pulling the shared logic into a helper for another time. A test only needs to confirm two things: with PlayTapSound false, no sound plays and the clip is still Button; with it true, the button-type branches behave as before.